The quick-unlock test fixture builds its locked main window by hand. It creates the folder, the environment variables, the settings paths and the vault itself, then runs a bare HauptFenster on a thread it owns. The browser and start tests do much the same setup again, each slightly differently. The quick-unlock tests therefore never go through the program's real start, and the copies keep drifting apart. The fixture should start the program the way a user does with --infobereich, hidden in the tray and locked over a fresh vault, with every file in a fresh folder.

Today SchnellFenster does everything itself. It makes a temp folder and points XDG_CONFIG_HOME and XDG_DATA_HOME into it. It sets the static paths of GeraeteEinstellungen, Schnellentsperren, HandyFreigabe, KontoSpeicher and AnmeldeverlaufSpeicher, then creates a vault with Passwort. It starts an STA thread that calls KontextHierher, constructs a HauptFenster, sets VerborgenGestartet and calls Application.Run. Dispose invokes onto that thread to dispose the window and exit the thread, joins it, restores Mono's invoke_control to the saved value, clears the two environment variables and deletes the folder. BrowserFenster and StartTests each carry their own version of this, and StartTests even repeats the invoke_control reflection inline.

The project already has TresorLauf. It sets the same environment variables and static paths except HandyFreigabe.Pfad, plus Protokoll.Ordner, and starts the program with arguments. StartTests is moving onto it, and BrowserFenster is going the same way. So I want SchnellFenster to hold a TresorLauf started with "--infobereich" and to expose Ordner, Pfad and Fenster as properties that read through to it. Dispose then just disposes the run. Going through the real start with the tray argument is the point. It brings the window up hidden and locked the way a user gets it, instead of relying on VerborgenGestartet being set by hand on a window the fixture built. I could keep the hand-built window and only share the path setup. But then the quick-unlock tests would still miss whatever the start path does before it shows the window, so that is not worth it.

One gap in TresorLauf is that it never sets HandyFreigabe.Pfad, and SchnellFenster does. Without that, a quick-unlock run would probably read or write the pairing file outside the temp folder. I add it to the TresorLauf constructor next to the other paths. I also move the comment about Mono reading the XDG variables on every call into TresorLauf, since that is where the variables are now set.

KontextHierher currently returns the previous invoke_control so that Dispose can put it back. With the UI thread owned by TresorLauf, nothing in this class holds that value any more. Putting back a control that belonged to an ended UI thread would not help the next window anyway, because each new UI thread is meant to point the field at its own control before its first window. So KontextHierher becomes a void method that only creates a control and sets the field, and the saved field and its restore go away. The FensterKontext wrapper in the browser test file only forwarded to it and goes too. Whatever still calls KontextHierher, probably TresorLauf's thread, needs a look to make sure it calls it before the window is created.

BrowserFenster had its own password. Once it runs through TresorLauf it should use SchnellFenster.Passwort, which suggests the vault TresorLauf creates uses that password. I need to confirm that, along with how the fillers given to TresorLauf add the browser test's login. The Invoke and field-reading helpers further down SchnellFenster use Fenster and should work unchanged against the property, but I will check that none of them assigned to the old field.

For testing, the existing quick-unlock tests should pass unchanged against the new fixture. They show that the window arrives hidden and locked and that quick-unlock state, pairing and account files all land under Ordner. A check that Dispose leaves no leftover folder and no running UI thread behind would guard against TresorLauf cleaning up less than the old Dispose did. Running several of these fixtures in a row inside the Programmfenster collection also checks that awaits still resume after invoke_control is no longer restored.